The quarantine certificate enums in the PigClient service cannot represent several values in use: animal kinds such as 生猪, 禽 and 犬; transport means such as 汽车, 火车, 卡车 and 背篼; and the 育肥 purpose. Those values need to be recordable and readable like the existing ones.

Today the animal-kind enum ends at 鸵鸟 = 1008, CDJY_TransportType stops at 航空 = 4 after 公路, 铁路 and 水路, and CDJY_Usefor ends at 参展 = 8. Any record carrying a code past those values has no named member, so it cannot be chosen in the client and shows up as a bare number when read back. I extend each enum by appending members with the next consecutive codes: 1009–1011 for animals, 5–12 for transport, 9 for 育肥. Because the integers are probably what gets stored or exchanged with the server, I leave every existing value unchanged and only add at the end.

Some new transport entries overlap the old ones in meaning, such as 汽车 next to 公路 and 飞机 next to 航空. I keep both, because removing or merging them would change how codes already stored are read. Other code that switches on these enums or fills dropdowns from hard-coded lists probably needs a look so the new members appear. A test should confirm that each existing member keeps its number and that the new codes round-trip to the right names.